When the reference image is zero at a pixel, the delta comparison currently returns 0 for that pixel in every tolerance mode. A client pixel that differs from a zero reference therefore counts as passing. Only ratio mode needs this guard, because ratio mode divides by the reference value. Absolute and user-defined tolerance modes should still judge such pixels.

The per-channel map computes dr, dg and db only when the reference value VR, VG or VB is nonzero, and gives 0 otherwise. That guard is needed in ratio mode, where the formula is CV / V - 1. In the other modes the divisor is the channel tolerance trr, trg or trb, not V, so a zero reference should cause no trouble there. Because of the guard, a black reference region hides any deviation in the client. I will change the condition to !Ratio || V != 0 on all three channels, which keeps the ratio-mode behaviour as it is. I will also reword the comment so it says the zero-reference fallback applies only in ratio mode. Dropping the guard entirely is not an option, because ratio mode would then divide by zero. I still need to check whether trr can ever be zero.

For the test, I will use a 5×5 reference that is 0 everywhere and a client that is 0.5 in one row. The tolerance is set to RelativeToUserDefined with Tolerance 0.03 and ToleranceReference 1.0. The expected result is a PassingRateR of 0.8 and a FailingRateNegR of 0.2, which pins down both the count of failing pixels and the sign they are reported under.